The help system's view model and main window contain several misspelled or misleading names. Among them are the public `NcurrrentIndex` and `IsMenuSelecetd` properties, including the string raised in the change notification. There is also a dependency-property callback named `OnCurrentSelectItenChanged`, lambda parameters named `aram`, and locals such as `nullPath` and `StudentIDTable` that do not describe what they hold. A couple of locals are declared but never used. I want the names corrected and the dead locals dropped so the code reads clearly, with no change in behavior.

The view model exposes the current history position as `NcurrrentIndex`, which has a stray leading N and a tripled r. It exposes a menu-selection flag as `IsMenuSelecetd`, backed by `_isMenuSelecetd`, and its setter raises `OnPropertyChanged("IsMenuSelecetd")`. In the main window, the `CurrentSelectItem` dependency property registers a static callback called `OnCurrentSelectItenChanged`. The window also reads `_viewModel.HistoryList[_viewModel.NcurrrentIndex]` when it resolves relative links. None of these is a bug, but they make the code harder to search and read.

The plan is a pure rename. `NcurrrentIndex` becomes `CurrentIndex`. `IsMenuSelecetd` and its field become `IsMenuSelected`/`_isMenuSelected`. The callback becomes `OnCurrentSelectItemChanged`, and both its declaration and the `PropertyMetadata` constructor argument must change together. The string passed to `OnPropertyChanged` has to match the new property name exactly. If it does not, WPF bindings stop receiving updates, and the compiler will not catch that. Any XAML binding path that refers to `IsMenuSelecetd` or `NcurrrentIndex` also has to be updated. I still need to search the markup for those spellings, because a stale binding fails silently at runtime instead of at build time. The same search should cover any other C# caller of these members.

Several local names misdescribe their contents. In `GetFullPath`, the result is called `nullPath` even though it usually holds a full `file:///` URI. In `GetRelativePath`, the same name holds a path with the origin prefix stripped. I'm renaming these to `fullPath` and `relativePath`. The ADOX column variables for the favorites table are `StudentIDTable` and `FileNameTable`. They are columns, not tables, and the second one holds the "FilePath" column. Their new names are `IDLabel` and `FilePathLabel`. The column names written into the database, "ID" and "FilePath", stay exactly as they are, so existing favorites databases remain compatible.

The `RelayCommand` can-execute lambdas for adding to and deleting from favorites use `aram` as the parameter name. It should read `param`. The parameter is unused in the body, so this is cosmetic.

There are also two dead locals. While loading the command file, the code creates `XmlDocument xmlDoc2` but then calls `xmlDoc.Load(strFilesPath)` on the existing document, so `xmlDoc2` is never used. I'll delete it and leave the load on `xmlDoc` untouched, since changing which document is loaded would alter behavior. Likewise, `strRelativePath` is declared next to `strImageRelativePath` and `strJSRelativePath` in the content-processing method, and it is probably never read there. I'll confirm that before removing it.

There is no new logic to test, so verification is mostly a build plus a smoke check. The solution must compile with no remaining references to the old spellings. Selecting a menu item should still update the UI bound to `IsMenuSelected`. Changing the tree selection should still fire the renamed callback. Following an in-page link that has no slash should still resolve through `HistoryList[CurrentIndex]`. Adding and removing favorites should still respect the can-execute conditions and persist to a table with the same column names. A useful regression test would set `IsMenuSelected` and assert that a `PropertyChanged` event is raised with exactly that property name.